On the RSM form, when I edit a cell in the page-B grid and leave it with Enter or Tab, page A's totals do not follow. The on-screen total fields stay stale and the RSMA record is not updated. Page A's totals, such as the unpaid calculated amount and MIO1, should reflect page-B edits right away, both on screen and in RSMA, so the form is consistent before it is submitted.

Editing a page-B row in the UltraGrid1 DataGridView on frmRSMObrazac is not carried through to page A. The sums behind fields like iznosobracunaneplace and mio1 are probably recomputed only at some other moment, such as when a calculation code is chosen through sifraobracuna, and not when a grid cell is committed. Enter and Tab reach the editing control as key messages and end the edit by different paths, so a hook tied to only one of them would miss the other. The recalculation needs to run on the committed cell value whichever key ends the edit, then update the page-A controls and write the new totals to RSMA.

The test should drive the real keystrokes rather than setting cell values directly, because the key handling is exactly where the bug lives. It picks a calculation code through the existing Dijalozi helper, edits IZNOSOBRACUNANEPLACERSMB and leaves with Enter, then edits MIO1RSMB and leaves with Tab. It checks that the fields show 3500 and 500 and that RSMA holds the same pair. Those expected values assume the fixture's other page-B rows already sum to 2000 and 300, which I still need to confirm against the seed data. Checking both the screen and the database catches a fix that only refreshes one of them.